The learned portal search rejects legitimate search boxes whose class names include common styling words such as "border" (for example Bootstrap's border utility classes). The field gets treated as an order field and skipped. Those inputs should be usable for searching, while genuine order fields stay excluded.

The `blocked` pattern in `fieldOk` is tested against every normalized label of a candidate input: id, className, name, title, aria-label, placeholder, data-testid and associated label text. Any match disqualifies the field. "order" is matched as a bare substring, so a className like "form-control border rounded" trips it through "border". The same happens with any other word that merely contains those letters. Dropping "order" entirely would let real order-number fields through. The Turkish "siparis" alternative covers only part of that. So I anchor it with a leading `\b`. "order", "order-no", "orderId" and "Order number" still match, while "border" no longer does.

One side effect: `\b` treats underscores and digits as word characters. "search_order" or "sortorder" now pass too, and I accept that looser edge. The other unanchored alternatives, such as "cart", "buy" and "save", have the same substring weakness. I am not changing them here. A test should pin down that an input with class "border" is accepted, and that an input with id or placeholder "order" or "order-no" is still rejected.